ChinaMystery's free-spin trigger breaks when the triggering spin won nothing on its paylines. Such a spin has an empty payline-win list, but the bonus-symbol cycle still reads a mask out of that list. So the celebration can fail instead of running to its end. LionFestival already handles this case.

ChinaMystery should behave the same way. A trigger with no payline win should pass over its lines and wait out the end of the cycle, even when a newer spin's result has replaced it. The celebration test class should cover ChinaMystery alongside LionFestival.

In ChinaMystery's CycleBonusSymbols, each bonus payline takes its mask from `spinResult.PLW[plwIndex + 2]`. The comment there admits that `plwIndex` is never advanced, so every bonus payline reads the first PLW entry. The mask is then decremented once per bonus symbol and handed on to DrawPayline. A free-spin trigger whose paylines won nothing carries an empty PLW. Reading index 2 of that array fails before the loop gets going. Even when PLW is not empty, the mask belongs to some unrelated win and is then reduced arithmetically, so it has nothing to do with which reels hold the bonus run.

One option is to advance `plwIndex` properly, or to guard the read against a short PLW. Both still tie the trigger's mask to payline-win data that a pure trigger does not have. I'd rather build the mask from the bonus run itself: start it at 0 and set bit i (`mask |= 1 << i`) for each reel i whose symbol is faded as part of the run. That always works, whatever PLW holds, and it describes exactly the reels being highlighted. With that change `plwIndex` has no remaining use, so it goes away. Existing checks stay as they are: the early exit when `mostRecentResult` has no bonus components, the early exit around the payline list, and the repeated comparison against `mostRecentResult`.

The edge case I care about is a trigger that is shown after a newer spin has already arrived. In that case the older result should draw nothing, yet the coroutine must still yield rather than throw. How DrawPayline reads the new bit-per-reel mask still needs a look. It previously got a decremented integer, so I need to confirm it reads bits per reel.

For the test, I'll mirror the LionFestival one. It makes sure the slots config and a GameManager on "Managers" exist and constructs ChinaMystery's MetaData from a fresh game state DTO. It then adds a ChinaMysterySlotsSubView to an inactive GameObject. A factory builds SpinResults with an empty PLW and fills the first bonus component as an InstantFreeSpinsSpinResult from JSON, using payline 0 for 8 spins and RequiredWager 3000. The test shows one such trigger while a second one sits in `mostRecentResult`. It asserts that the first MoveNext returns true, meaning the lines are passed over and the cycle waits out its end. The class summary also needs to mention ChinaMystery alongside LionFestival.